Four level-range checks in the MEP model utilities, ElementInLevel, ElementNotInLevel, WallSpansLevels and WallOverlapsLevels, each combine two conditions held in locals called result and result2. Those names say nothing about which vertical condition each one tracks. In the wall methods and ElementNotInLevel the same pair means something different in each method, so readers keep having to re-derive the comparisons. Each condition should carry a name that says what it checks against the top or bottom level. Every method must return exactly what it returns today.

Each of the four methods follows the same pattern. It sets two booleans, flips them through comparisons against the top and bottom level elevations, and returns their conjunction. The generic names hide the fact that the pairs mean different things. In ElementInLevel, the first flag becomes true when the levels are the same or the geometry's minZ is above bottomElevation minus the slack. The second becomes true when maxZ is below topElevation plus the slack. So the element must fit between the levels. ElementNotInLevel starts both flags true. It clears the first when maxZ falls short of topElevation minus the slack. It clears the second when the levels differ and minZ is above bottomElevation plus the slack. Despite the method's name, it really tests whether the element reaches the top and starts at or below the bottom.

The wall methods work from the wall's level parameters and offsets, not from its geometry. In WallSpansLevels, the first flag depends on whether the wall's top, its top level elevation plus topOffset, or its base elevation plus unconnectedHeight, reaches topElevation. The second depends on whether the base plus baseOffset sits at or within 0.001 above bottomElevation, and it is forced true when both levels are the same. WallOverlapsLevels checks something weaker. The wall must not end below the bottom level, allowing tolerance or 0.001 depending on the branch, and must not start above the top level plus tolerance.

I will name each flag after the condition it tracks in its own method: startsAboveBottom and endsBelowTop for ElementInLevel; reachesTop and startsAtOrBelowBottom for ElementNotInLevel and WallSpansLevels, since both test the same spanning idea; and endsAboveBottom and startsBelowTop for WallOverlapsLevels. I am not going to rename the methods. ElementNotInLevel is misleading, but callers depend on it, and renaming it is a separate decision that would touch other files. I am also not going to rewrite the if/else chains in WallSpansLevels into direct boolean assignments or fold the final if into a return. The code suggests that cleanup, but it would mix behaviour-sensitive restructuring into a pure rename and make review harder.

The names are approximate because of the slack and tolerance terms. In the top-constraint branch, endsAboveBottom is only cleared when the wall ends below the bottom by more than the tolerance, so an end exactly at the bottom level still counts there. startsAboveBottom in ElementInLevel also allows for slack. The names describe intent, and the existing comments about slack and about the same-level case stay where they are to carry the detail. The same-level shortcut matters too. When topLevel and bottomLevel share an Id, the bottom-side flag is forced true or left true in three of the methods. WallOverlapsLevels has no such shortcut.

Nothing outside these locals changes. Initial values, comparisons, operators, thresholds and return expressions stay identical, and each renamed identifier is local, so no other file needs updating. I still need to compile and confirm that no other member in the class already uses these names in a way that could shadow or clash.

A test for this should pin down unchanged behaviour at the boundaries. It should cover an element whose minZ or maxZ sits exactly at a level elevation plus or minus the slack, and the same-level case where only the top condition can exclude. For walls it should cover one with a top level constraint, one with an unconnected height, a base offset landing exactly on the bottom elevation, and a wall that ends or starts just past the tolerance in WallOverlapsLevels. Running such cases before and after the rename and getting identical results is the evidence that this is purely a readability change.